After a plain click on a draggable item, with no drag started, the item stays remembered as pressed. A later press or move elsewhere can then start a drag of that stale item. Releasing the left mouse button should always cancel any pending drag.

ItemDragDrop keeps the pressed item and the press position in the static fields pressedItem and pressedAt. Nothing I can see clears pressedItem when the button comes back up after a click that never crossed into a drag, so a drag stays armed for whatever happens next. The release can land anywhere: on the item, on another element, or on a handler that marks the event handled. Per-element handlers would miss some of these cases. So I clear pressedItem in a class handler for PreviewMouseLeftButtonUpEvent on Window, registered in a static constructor, with handledEventsToo set to true. That way every left-button release in any window resets it, even when other code has already handled the event.

I still need to check that the existing release path, which probably ends a drag or handles a drop, does not read pressedItem after this tunnelling handler has already nulled it. The handler runs on the preview phase, so it comes before the bubbling up events. pressedAt is left alone because it only matters while pressedItem is set. A test should click an item without dragging, then press and move over empty space, and confirm that no drag starts.